When a caller cancels a poll on the ASCII polling streaming base, the cancellation is swallowed and turned into a null reply. The caller can't tell a cancelled poll from a failed one. Cancellation requested by the caller should reach the caller, while other transport failures still become null.

Right now the send path awaits _transport.SendAsync(cmd, timeoutMs: 0, ct) inside a try with a bare catch. That catch turns every exception into a null result, including OperationCanceledException raised because the caller's token fired. So a cancelled poll looks like a transport failure. Whatever drives polling, probably KickStreamingAsync or a derived class loop, then carries on as if a sample just went missing, when it should stop.

I'll put a narrower catch ahead of the bare one: catch OperationCanceledException only when ct.IsCancellationRequested, and rethrow it. The filter matters. A transport that throws OperationCanceledException for its own internal reasons, while our token is not cancelled, should still fall through to the existing null path. Catching all OperationCanceledException would break that. Subscriber exception swallowing stays the same. The header comment needs updating to say cancellation is the exception. A test should check that cancelling ct during SendAsync throws, and that an OperationCanceledException raised with an uncancelled token still yields null.